One instance of the POS class can run only one two-step TUS sale. A second DoTcpTransaction2Step call on the same object fails, because the shared connection cannot reconnect once closed. Each two-step sale should work, and verifyTransaction2Step or reverseTransaction2Step should act on the most recent one. The one-step TCP sale path should also report the reply as "OK", "NOK" with its text, or "ERROR".

In the two-step path, after the 88 message is built, the code calls client.Connect on the shared client field. The comment there says it plainly: a TcpClient cannot reconnect once closed, so each instance can do this only once. My fix is to build a new TcpClient for each sale and assign it to the same field. verifyTransaction2Step and reverseTransaction2Step still find the connection there. The other choice would be a local client, but that would cut off verify and reverse. I still need to check two things. First, whether the previous client gets closed before the field is overwritten. Second, whether a refused connection from the constructor still ends up as "ERROR" through the existing handling.

The block that checks RRN and ResponseCode and maps the reply to "OK", "NOK" with the code's text, or "ERROR" should become a private helper. The two-step method will return that helper's result. The one-step branch that reads the terminal's reply around the stream23 loop should return the same result too, so both paths agree. Tests should cover an approved sale, a decline with code 51 and its text, no listener giving "ERROR", and two two-step sales on one instance, the first confirmed and the second reversed.